The ping indicator's green, yellow and red text colors are hardcoded hex strings inside the device-state widget. They should come from the project's shared color definitions so the palette stays consistent and can be changed in one place without editing this view.

Right now the ping display sorts delayTime into three bands: under 100 is green, under 250 is yellow, and anything else is red. For each band it sets a hex string ("14E358", "FF9F00", "EC3232"), turns on the matching wifi image, and passes the color to RichTextUtils.GetColoredString for pingText. These literals are magic values and are probably repeated wherever else ping or status colors are used. I'm moving them into the shared constants class in Game.Core.Const as PingGreen, PingYellow and PingRed, and importing that namespace here.

I'm leaving the band thresholds and the image toggling as they are. The only risk is a format mismatch: the constants have to keep the same bare hex form, with no leading '#', that GetColoredString gets today, and that is worth a check. Other files that use these same hex values still need a look. The constants probably should not live in this file. A test should check that each band still produces the same rich-text output as before.